In the EFT POS Sale method, a local copy of the request amount is stored but never used. The port is also set by converting a literal "0000" string to an integer at runtime. These leftovers make the setup code noisy and should be tidied without changing behaviour.

Sale currently copies Request.amount into orginalAmmount and never reads it again. The amount that matters is passed straight to SetOriginalTransactionAmount, through Convert.ToInt32 and padded formatting. Separately, SetPort receives Convert.ToInt32("0000"), which always evaluates to 0, so it is just an indirect way of writing the constant. I'll drop the unused local and pass 0 directly. That is a simpler fix than keeping a string constant around on the theory that the port might someday come from configuration, because nothing here reads it from anywhere.

Neither edit changes behaviour. The amount conversion still throws on non-integer strings like "12.50", as the existing comment notes, and I'm not touching that here. In the same pass I'm dropping an unused Result variable around the echo call elsewhere. A test should confirm Sale still sends the same padded amount and port 0 as before.